After connecting, the media upload form's event dropdown is often empty. Lists > Media and Lists > Taiden Configs show only what this session has already touched. In a fresh session they miss events, recordings and configurations that already exist on the server, so a user cannot file a new recording under an existing media event. The lists also look empty or incomplete. These forms should show the server's current rows every time they open, and the media list should name each recording's event. Tests should cover a freshly connected session.

Today these forms read straight from the client cache. The upload form fills cboMediaEventID from Main.Data.Cache.MediaEvent without asking the server first. The start-up data hold no media events, so the cache has only the events this session fetched or saved. frmMediaList builds its status and event value lists from the cache and then calls ShowList. frmTaidenConfigList also ends its load with ShowList, so it shows whatever its cache table already holds. In a session that has just connected, all three come up empty or partial, even when the server has rows.

The cause is that nothing asks the server on load. The fix is to fetch first, then bind. In the upload form I call Main.Data.MediaEventGet inside a Try before filling the dropdown. A failed fetch then shows an ExBox error box and the form still opens with whatever the cache holds. For frmMediaList I call RefreshList near the top of OnLoad, before the event value list is built, so that the value list takes in the events just fetched. RefreshList itself gains a MediaEventGet call ahead of MediaGet(0, 0, 0, False). That way a manual refresh also brings in new events, so the event column can show titles for new recordings. frmTaidenConfigList swaps ShowList for RefreshList. I still need to confirm that each RefreshList goes on to redisplay the grid, as the name suggests, so that dropping the direct ShowList call loses nothing.

I could fill the cache once at connect time instead. That would still go stale after other users add rows, and it would make start-up slower for screens most users never open. Another option is to fetch only the media list and leave events to the cache. That would leave the MediaEventID column showing bare IDs for events this session never loaded. So I fetch per form, on open.

Order matters in frmMediaList. If the event value list were built before the fetch, recordings under newly fetched events would show numbers instead of titles. Error handling stays inside the existing Try in RefreshList, which shows the "Error Loading Media" box. I should also check that the RefreshMedias handler, hooked just before, does not redraw the grid twice in a way that hurts.

The tests have to reproduce a new session, not just reuse the one that saved the data. Each test saves its rows through the data layer. It then clicks FileDisconnect and reconnects with Main.App.ConnectTo, so the cache starts from start-up data alone. The upload test points the settings at local media storage and saves an event. After reconnecting it opens ToolsMediaUpload. In the shown handler it records how many events the combo lists, sets a uniquely named temp .mp4, selects the event and clicks OK. Then it checks three things: the combo listed at least one event, exactly one media row has a MediaURL ending in that file name, and that row carries the event's ID. Answered message boxes go into the failure text so an error dialog explains a failure. A small helper that saves a titled, dated media event keeps this setup out of both tests.

The second test saves a media row with Uploaded status under a saved event, and a Taiden config named uniquely with host 127.0.0.1, then reconnects. Lists > Media must contain the row found by MediaID, and its MediaEventID cell must show the event's title, not its number. Lists > Taiden Configs must have the config in its dsMain table. Those checks cover both the fetch and the order of the lookup build.